Waiting a number of seconds in the game host behaves badly when the time scale is tiny or changes during the wait: near-stopped time can stall the wait until an arbitrary real-time cutoff. Waits should follow game time normally, and real time while game time is all but stopped.

Right now `wait` measures elapsed time from the start against either `Time.time` or `Time.realtimeSinceStartup`, depending on whether `Time.timeScale` is above zero at each check. If the scale changes mid-wait, the measurement flips between two unrelated clocks, so time spent paused is lost or double-counted. With a very small but nonzero scale, game time barely advances. The wait then relies on the fallback break after `seconds * 100f + 10f` real seconds, which is a long, arbitrary stall.

I'll instead add up per-frame time after each `frames(1)`. That is `Time.deltaTime` when the scale is at least 0.01, and `Time.unscaledDeltaTime` otherwise. Each frame then counts under whichever regime it actually ran in, and mixed waits add up consistently. The real-time fallback is no longer needed because real time is already used when the scale is negligible. I'll keep the `1e-4f` tolerance and the `ended` check, and document the rule in a summary comment. Tests should cover a wait at scale 1, at 0, at something like 0.001 (which should end in about real time), and with the scale toggled partway through.